Some comments in the catalog core and the app carry internal bookkeeping: a version tag ("v0.32"), a pointer to a spec document section ("docs/catalog-spec.md §5.2/§5.3"), and plan labels ("方案A"/"方案B"). These mean nothing to readers of the code and go stale easily. Strip them so the comments only describe what the code does.

In this file the header comment on the parameterized-series engine begins with "v0.32", and the summary on `Attachment` points to "docs/catalog-spec.md §5.2/§5.3". Neither tells a reader anything about behaviour. The version number is probably already out of date, and I'm not sure the section numbers still match the spec, so those references could mislead someone who follows them. I'll remove the tag and the reference and keep the rest of each sentence as it is: the series description, and the note that attachments are optional and registered on the build side.

The same cleanup applies in the app's viewer code. There, "方案B" marks the `_webView2` field and `TryWebView2`, and "方案A" marks `FallbackToBrowser`. These are plan labels from an earlier decision, and the surrounding prose already explains each fallback step. Everything touched is a comment, so behaviour does not change and nothing needs a test. A build is enough to confirm the comment edits broke nothing.